This model class keeps its data in private backing fields (the director entry, affiliate type, company link, audit and confirmation data, and so on) but offers no public properties for them. Binding, serialization and service code therefore cannot read or set these values. The class should expose each field as a normal readable and writable property, matching the other CAC filing models.

Right now the class ends with a method that builds an exec string ending in ", @NextID = " plus the id, and after that comes nothing. The underscore-prefixed fields such as _AffiliateTypeFK, _CacCompanyFK, _DirectorAddedFK, _FilingDate and _SysRowVersion are the only storage, and nothing outside the class can reach them. Model binders and JSON serializers work through public properties, so they probably skip these values entirely. Sibling models for capital changes, liens, allotments and corporates have the same gap and need the same fix.

I plan to add one public property per backing field, each with an explicit get/set that passes straight through to the field. I am choosing this over auto-properties because the fields probably already feed the SQL builders and other members, and I want to keep that single storage. Each property's type has to match its field exactly. Nullable foreign keys like AffiliateTypeFK, BillDetailsFK, ConfirmedBy and UpdatedBy stay int?, while required ones like CacCompanyFK and DirectorAddedFK stay int. SysRowVersion stays long so concurrency checks still round-trip. I will list the properties alphabetically, as in the sibling models. A test should set each property, then read it back, and check that a JSON round-trip keeps the null values and the row version.